The joystick script that drives the vehicle joints is hard to read. Every time it reaches the main camera's game_script, it stores the camera in a local called `objectcounter` and the script in `scriptcounter`. Nothing is being counted, and game_script really has an `objectcount` field, so a reader can easily mistake what these locals are for. The same names, and other vague ones, appear in sibling scripts. I want the code to say what it holds, in a consistent way across these scripts, with no change to how the joystick, timer or vehicles behave.

The joystick handler sorts the stick angle into bands. Each band has its own block that finds "Main Camera" with GameObject.Find, gets its game_script, and calls joint1action and joint2action with fixed values. Between 60 and 120, for example, joint1 gets 1 and joint2 gets 0. Between 240 and 300 joint1 gets -1. The right-hand band wraps across 0 by combining 0..30 and 330..360. stopjoystickfunctions does the same lookup and sets both joints to 0.

The logic is fine. The names are the problem. `objectcounter` holds the camera object and `scriptcounter` holds the game_script component. Someone scanning the code could reasonably think these relate to game_script's `objectcount` and `objectstate` bookkeeping, which they don't. The pattern was copied into joystick_axis's trigger handlers with the same names, so the confusion spreads.

I'll rename the locals to `maincamera` and `gs`. `gs` is already what Timer uses for its game_script reference (`gs.gametime`), so the short form reads as the project's usual handle. The repeated code does suggest a bigger cleanup: do the Find once at the top of the method, or cache the component in a field at start-up. I'm leaving that alone. It would change when the lookup happens and how the code reacts if the camera or its script changes during play. That is a behaviour question, not a naming one. Turning the eight blocks into a table of angle ranges also stays out of scope.

Some details need care. Each block declares its locals inside its own braces, so using the same two names in every block is legal C#, just as the old names were. I still need to check that this class has no field called `maincamera` or `gs` that the new locals would hide. The angle tests use strict comparisons joined by the non-short-circuit `&`. Exact boundary angles such as 30, 60, 120 or 330 therefore match no block and leave the joints as they were, which the nearby comment describes. I must not touch the conditions or the order of the joint calls. In the left and right bands joint2 is set before joint1, and I'll keep it that way.

Other files need the same treatment. joystick_axis gets the identical rename in OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D. Typewriter can shrink its two-step lookup into one `gs` line, and its `pausestate` check changes to match. arrow's Update fetches the camera and game_script on every frame but never uses them, so those lines can go. In game_script, `tempdirection1` and `tempdirection2` are the horizontal and vertical inputs used in the helicopter and ship velocity lines, so they become `horizontaldirection` and `verticaldirection`, and the comment that names them must be updated. In Timer, `time1` and `time2` are really minutes and seconds. The direction fields have no access modifier and no serialization attribute, so they are private and probably not stored in scenes. I'll still search for any other references before renaming.

The result should behave exactly as before. A check should confirm that, for an angle inside each band, joint1action and joint2action receive the same values as now. It should confirm that exact boundary angles trigger no call, and that stopjoystickfunctions sends 0 to both joints. For the other files, the project must compile cleanly and the timer text must keep its minutes:seconds:milliseconds format.